The friends screen tests cover only the add-friend tab: searching a name and adding that player through the action card. Nothing checks the teacher and pupil tab. A role that is a pupil should see its mentor's card there once it opens the tab and the server answers. The card should carry the mentor's name, level and power, and its contact button should open the mentor's action card. The suite needs a test for this flow so that a regression in the mentor view, or in the request behind it, gets caught.

Today the friends test class opens the friends screen, goes to the add-friend tab, runs the search and add-friend exchange, and closes the screen and the menu. The teacher and pupil tab is the entry at FriendsPanel/LeftPart/ScrollView/UIGird/1, and no test ever clicks it. What the mentor card needs, and the message that fills it, are not checked anywhere. I want a new fact that drives this path from start to end the same way the existing test does. I'll also extend the header comment so the class still describes everything it covers.

To make the role a pupil I set the role property MasterAprtc to 1 from the server before opening the menu, and I set it back to 0 at the end. The tests share the "Game" collection, so a leftover pupil state could leak into other tests. After the tab click I expect the client to send custom 265 i:5. I answer with custom 465 i:3 carrying id, name, level, nation, job, sex, power, guild and offline time, with 0 meaning online, and I give that field order in a comment. The card sits under FriendsPanel/RightPart/TeacherPupilView/normal/Pupil/Item/. I wait until its name reads "Mentor", then check that the level shows as "Lv.45" and the power as "900". I leave the guild empty so the test does not depend on any guild text.

The contact button should open SystemBtnList/Main with the mentor's name in Info/Country. That is the same action card the add-friend path uses, so if this check passes, the card is also being fed from the mentor record. Cleanup follows the order of the existing test: close the action card, close the friends screen and wait for it to go, close the menu, and only then reset the property.